The query that loads a customer invoice by its yearly number still passes a ConvSQL conversion option that other modules are dropping. It needs to build against the revised option set and still match invoices by number and year exactly as before.

Today the lookup builds "SELECT * FROM " & Table with a WHERE on TF_NUMERO_ES, formatting Num_Es.Numero through CSQL with ConvSQL.LONG_CV and False. It then adds a BETWEEN on TF_DATAFAT_ES from 01/01 to 31/12 of Num_Es.Anno using ConvSQL.SiData. Related code is replacing the old ConvSQL members with others: LONG_CV becomes Should or GBL_PADL_MAX, BOOL_CV becomes Create, DATE_CV becomes DataType. So the LONG_CV reference here probably has to go too. I only want to swap the member for the numeric filter and use ConvSQL.Bis. The new names are unclear, so before relying on it I still need to check in the enum and in CSQL that Bis formats a long number as a bare, unquoted literal.

Everything else stays the same: the third argument False, the SiData date bounds, and the year window. I won't touch the date conversion in this place. Any other LONG_CV uses in this class still need a look. A test should build the SQL for a sample number and year, check that the number literal is rendered the same way as before, and check that only invoices dated in that year are returned.